The lobby test suites repeat the same setup by hand in many tests. One block types a class code and submits as a racer, then waits. The other builds an island initializer with a set number of levels and one of each other asset. The copies have drifted: they use different class-code casing and supply different sets of assets. The setup should be shared, so each test states only what makes it different.

Several tests in `LobbyRulesTests` and `LobbyTests` repeat the same join. They set `launcher.classIDField.text`, call `launcher.Submit(false)`, then `Host.Run(0.1f)`. Island tests hand-build a `GameInitializer` through `Make`, with a loop of level prefabs plus wands, hair styles, hair colors and player textures. Each copy picks its own subset. I'm adding `LobbyScene.JoinAsRacer()` and a static `LobbyScene.Island(levels)` that always supplies one of every non-level asset. The helper lives on `LobbyScene`, not a base-class method, because both suites already build a `LobbyScene`. That means calling `HostTest.Make` statically. The join uses "abc1234", while `LobbyTests` used "ABC1234". That is probably harmless if codes are case-insensitive, but it still needs a look.

The shared island changes what some tests feed in, so each test's intent has to survive. `IslandWithoutNineLevelsLogsAndBuildsNothing` used to get only a wand. It now gets every asset, so it fails purely on having 8 levels, which is what its name says. `IslandTakesTestLevelsButNeedsEveryAsset` never added player textures. It now clears `playerTextures` to keep exactly one asset missing. Both should still assert that nothing gets built.